When the user confirms in this selection prompt without a valid row selected in the grid, the output parameters for sale order, nozzle, previous meter reading and current meter reading are still overwritten. They end up holding leftover or empty values. Confirmation should only return a row's values when a real row is selected.

Right now the confirm handler copies A2238gpCOMped, A2292gpBico, A7699gpCOMencerranteI and A5865gpCOMencerrante into AV14pedido, AV13bico, AV11EncAnt and AV12EncAtual with no checks. It then closes the modal, because canCleanup always returns true. If the grid has no current element, for example the grid is empty or nothing was clicked, those attribute variables probably hold stale or default data, and the caller receives that data as if it had been chosen.

I'll wrap the four assignments in a test of subGridelement1.inValidElement(). That way the output parameters are only set when the grid's current element is valid. I won't gate the cleanup on the same test, so confirming still closes the screen as before. Without a valid row the caller keeps whatever values it passed in. Location and pump are untouched either way. A test should confirm with an empty grid and check that the four outputs equal their inputs. It should also check that a selected row still fills them.